Several gameplay and menu scripts use unclear or misspelled private field names. Examples are `abc` in Car_DoorOpen for the cloned player character model and `ausioSource` for the click sound object. These names make the code hard to read and maintain. Give them descriptive, correctly spelled names without changing behaviour.

In Car_DoorOpen, the private field `abc` holds the result of GameObject.Find("Player Character Model(Clone)"), which it looks up next to `effect` and `weapon`. The name says nothing about what it holds. DroopPoint already keeps the same lookup in a field called `clone`, so I rename `abc` to `clone` to match that. The rename only works if every use of `abc` in Car_DoorOpen changes with it, including any outside the declaration and the lookup. I need to check that nothing is left behind before it compiles.

The same cleanup covers other scripts. In Main_Menu, Levels, weaponStore, InappStore and Gamecontroller1, `ausioSource` becomes `audioSource`, and the InappStore comment that names the field is updated to match. In Gamecontroller1, `mybool` becomes `levelEnded` and the `M41`-style WeaponBehavior fields get `Weapon` suffixes. In DroopPoint, `playeCharacterModel` becomes `playerCharacterModel`. All of these are private fields, so no inspector serialization or outside callers depend on the names. No test is needed beyond a clean compile and unchanged scene behaviour.